Three test classes for the play scene each set up a round on their own. Each one launches, marks the tutorial as seen, loads "3_Play" and then waits in its own way: a fixed Host.Run(7), a loop until the timer is on, or only the first frame. Some tests also copy the setup by hand to change the profile. Rounds should start the same way in every class, and waiting for play should not depend on a guessed duration.

PlayTests starts a round by running one frame. Its pause test then calls Host.Run(7) and asserts GameState.Play. ResultTests also waits a flat seven seconds. CombatTests is sturdier: it steps until Mng_Timer.OnTimer, with a cap of 500 steps, then runs 0.1 seconds and asserts the state. Tests that change the profile, such as the controller setting or weapon levels, copy the Launch/Tutorial/LoadScene sequence inline. I want one protected helper on GameTest. It takes an optional Before action, which runs after the tutorial pref is set and before the scene loads. It also takes a Play flag that defaults to true.

With Play set, the helper uses the CombatTests waiting logic, because a timer check holds up better than a fixed Run(7). Some tests need the round before Ready-Go: the finger-drag test and the controller-off test. Those pass false and get only the first frame, which is what the old PlayTests helper gave them. The pause test now relies on the default wait, so its own Run(7) and assert go away. The per-class helpers are deleted. The assertion must be fully qualified as Xunit.Assert so it does not depend on usings in the base class. Each migrated test should still pass unchanged.